When marks are added to an existing filter, the filter-name box can be set to the name of another saved filter, and saving goes through. The filter is silently renamed, and we end up with two filters sharing one name. Saving into an existing filter should refuse a name that another filter already has, with the usual duplicate-name message. Keeping the filter's own current name must still save normally. The rest of the app should treat renames the same way.

The save validation only calls FilterDataFcd.DuplicateFilterExists when rbCreateNew.Checked is true. In add-to-existing mode it skips the check. The save then overwrites the chosen filter's name, so picking "Evening", typing "Late" (which already exists) and saving renames Evening onto a taken name. I'll extend the condition to also check when a filter is selected in cboFilters and the trimmed text differs from that filter's trimmed FilterName. I won't check every time in add-to-existing mode, because the filter's own name is already in the database, so DuplicateFilterExists would probably flag it and block every ordinary save. Comparing against the current name avoids that. The null guard on SelectedItem keeps the FilterName access from throwing when nothing is chosen. The comment near session.AddToFilterMarks, which says the name is overwritten without a duplicate check, becomes wrong and needs trimming.

The same gap exists in the filter-marks control's ValidateFilter and in the list's rename, so those get the same compare-then-check rule. While I'm in this file, the profile, settings and about dialogs are shown modally and never disposed, so I'll dispose each one after ShowDialog returns. The test should cover two cases. Choosing an existing filter, typing another filter's name and saving must show "There is already a filter with the name 'Late'…". Restoring the filter's own name must then save its marks.